The enum-to-UI-model list assigns each entry's Value from its position (0, 1, 2…) instead of the member's real enum value. For enums with explicit or gapped values, the UI shows and saves wrong numbers. Each entry should carry its member's actual value.

Right now the method takes the names from Enum.GetNames, inserts a space before each capital letter after the first, and builds an EnumUIModel per name. It sets Value from a running counter i. The existing comment admits this only matches enums numbered consecutively from zero. Any enum with explicit values, gaps, or a non-zero start gets the wrong Value.

I'll keep the counter but use it to index back into Enum.GetNames(typeof(TEnum)). The spaced display names can't be parsed, so I take the raw name at the same position and pass it to GetEnumValue, which probably parses the name and returns its integer. That helper still needs a look: if it returns something other than what Value expects, or fails on enums with duplicate values, that matters. I'll also rewrite the comment. A test should use an enum with explicit, non-contiguous values and check that each entry's Value matches the member's real value alongside its spaced name.